When a hive swarms, only some of its bees actually leave: once a hive holds more bees than one factory group, the bees past the first stretch of the list never get sent, and the remainder handling picks the wrong bees too. Every bee should end up in exactly one swarm group. Separately, honey production splits its output without accounting for hive efficiency. Topping off the bottom honey jar also breaks when the hive has no jar yet, and it should fill that bottom jar itself.

In the swarm code the loops are swapped. The outer loop runs j up to factoryGroupSize and the inner loop runs i from 0 up to numFactoryGroups, indexing mBees[i]. So each pass touches the same first numFactoryGroups bees. The "first bee of a group" test, i == 0, only fires at index 0. The remainder loop also counts from 0, so it revisits bees at the front instead of the leftover ones at the end. I'll make j range over the groups and i over the slice from j * factoryGroupSize to (j + 1) * factoryGroupSize, with the group leader at the slice start. The remainder then covers numBees - remainder up to numBees. A test should give a hive more bees than one group holds and check that every bee is sent on the swarm.

In the honey generation code, leftOver is numFactoryBees * 4 * HiveEfficiency, but splitAmount is just numFactoryBees. The per-flower split probably ignores efficiency while the total includes it. Scaling splitAmount by HiveEfficiency keeps the two consistent. I still need to check how the flower loop uses them.

The jar top-off routine assumes GetHoney(0) is non-null and crashes otherwise. I'll create a jar with AddHoney when none exists. It then routes the missing drops through AddHoneyDrops, which probably doesn't target the bottom jar specifically. Writing the clover amount straight into mBottom.mAmounts guarantees it is the bottom jar that gets topped up to HONEY_DROPS_PER_JAR.